Supplier plug-ins talking to the host through the supplier manager interface cannot work with currencies. They cannot convert a price from one currency to another using the host's exchange rates, and they cannot learn which currencies the host knows. Price comparison across suppliers needs both.

The host-facing interface in the RT_SupplierManager namespace currently exposes only keyword-suggestion calls such as GetSuggestedKeywordParameterCount and GetSuggestedKeywordParameter. A supplier that returns prices in its own currency has no way to express them in the user's currency, and hard-coding rates in each plug-in would drift from the host. So I'm adding two members to the interface. One converts an amount between two currency codes and returns a double. The other fills a caller-supplied RT_CommonInterfaces.IStrings with the currency codes the host knows.

For an unknown source or target code, the conversion returns NaN instead of throwing, since COM callers handle a sentinel more easily than an HRESULT failure. I'm filling a passed-in IStrings so that list ownership stays with the caller. The strings are marshalled as BStr and the list as Interface, matching the existing members. Appending members at the end keeps the existing vtable slots stable, but every implementer of this interface still needs a look and must gain the two methods. Tests should check that converting between the same code returns the amount, that an unknown code yields NaN, and that the filled list contains the host's codes.